The crossing command doesn't work. It has a crossing implementation, but the connection wizard's run never reaches it. The user should pick the ducts or pipes to cross with and the segment they cross, and then get detours drawn around that segment.

The base connection command's performCommandTasks drives a fixed sequence. It calls askHosts, askSettings, createRouteWizard, drawRoute through the wizard's route, and then postOperations. The crossing command class holds m_crossingImp and m_crossingWizard, and it only overrides finishCommand, so none of these steps reach the crossing implementation. I'll override each one to forward to m_crossingImp. askHosts ignores the passed array and returns the implementation's own. It returns null when no host is picked, and the base run then stops. createRouteWizard casts the result to CCrossingRouteWizard and keeps it in m_crossingWizard, then hands back a pointer to its embedded CRouteWizard so the base class can route with it. postOperations becomes empty because nothing follows drawing a crossing.

The same overrides are needed in the sibling crossing command classes. A test should check that cancelling or picking no host returns false, and that a picked host and crossed segment produce drawn detours.